The city setup scripts have comments full of bare codes such as J22, J24, J28, J38 and J17. They appear in each file's header line and before each section. Anyone reading the code without the planning list that these codes point to gets no meaning from them. They also go stale as the work is reorganised. The comments should describe what the code builds, such as positions, inputs and how the pieces connect, and drop the opaque tags. No behaviour should change. This matters because these comments are the main map of where each prop sits on the street and how to test it by hand.

The file lays out the gathering part of the main city along the street. The tools lie at x 240 and 241. There is a tree at 244, a sapling at 248 and a rock at 252. The stockpiles sit at 256 to 273, the extractors (apple crate, berry bush, dumpster) at 276 to 284, and the study table at 288. The upgradables come last: pillar at 292, castle at 295, altar at 298 and church at 300, followed by Bat at (292, 2.5). Every section comment starts with a tag such as "J22 x 240:" or "J38:". The header line lists the parts with tags in parentheses. The tags are noise to anyone without the list they refer to, and the rest of each comment already says everything useful.

I only want to strip the tags and keep every other word. In the header that means deleting the "(J22)"-style parentheticals and leaving the list of parts. Most section comments start with a position, so the tag can simply go. Two cases need more care. The J38 comment starts with "CityWork's sermon…", which still reads as a sentence without the tag. The J17 comment starts with "(292, 2.5): Bat by the castle pillar". Without the tag, a bare coordinate pair opening the sentence reads oddly, so I reword it to "Bat at (292, 2.5), by the castle pillar". That keeps the same coordinates the code sets on bat.transform.position.

Another approach would keep the tags and add a legend at the top of each file. That still ties the code to an outside list and doubles the maintenance work, so deleting them is cleaner. I also considered moving the tags into method or region names. That would mean renaming code for no runtime benefit, and it would touch callers.

The sibling files CityWork, CityShops and CityLife carry the same tag style in their headers and section comments (J32, J36, J19, J20, J39, J42 and others). They should be cleaned in the same pass so the city scripts stay consistent. In CityWork, a comment like "J32: the coop" becomes "The coop", with a capital letter now that it starts the sentence. No more files change beyond those, but I still need to search the whole project for a pattern like "J" followed by digits in comments. I must be careful not to touch identifiers or strings that only happen to match. I also need to make sure I don't leave a dangling colon or a lowercase sentence start behind.

Edge cases are limited to text. A comment that spans two lines, like the Bat one continuing with "(the pillar mended, at any level, or not); Marker/Interact talks.", keeps its continuation untouched. Values inside comments, such as the x positions, the "hold Interact" versus "tap Interact" notes, and the input action names like StudyTable/Research and Upgrade/UpgradeItem, must stay exactly as they are, because they describe the code and are what a tester follows.

Since only comments change, behaviour cannot change. Whatever scene or play-mode tests exist for these setups should pass unchanged. If the project has a lint step or a check that forbids such tags, it should confirm no "J" plus number tags remain in comments across the city scripts. Beyond that, it's enough to confirm the build compiles and a reread shows each comment still matches its code.